In the main window, adding or deleting a video record updates the underlying collection, but the bound views never refresh and keep showing the old rows. The list on screen should track additions and deletions right away, so users see what is actually stored.

MainWindow keeps its records in a private List<Video> named _videos. The constructor seeds it with three Video instances so delete starts out enabled, and exposes it through the public Videos property, with DataContext set to the window itself. The doc comment on Videos already admits the problem: a plain List raises no change notifications, so WPF bindings read it once and never learn about later Add or Remove calls. I could force a refresh after each command, for example by resetting the binding or calling a view refresh, but that spreads UI plumbing into every handler. Switching the field and property to ObservableCollection<Video> gives INotifyCollectionChanged for free.

The change needs a using for System.Collections.ObjectModel, the new type on the field, its constructor call and the property, and the stale comment goes away. The Add calls still work unchanged. Any caller that relies on List-only members probably needs a look. A test should add and remove a video and check that the bound view's item count follows.